When scoring of one file group throws an exception, the overall result should come out as -1 so that a failed grading is flagged. Currently that error marker can be overwritten or absorbed by groups graded afterwards, so a partial failure can look like a normal score.

Right now, in the catch block for a point group, I set dTotalScore to -1 and record a message in alOneFileMSG. The finally then closes the Office application with CloseApp, and the loop goes on to the next group. The trouble is that the -1 is written into the same variable that holds the running total. Later groups probably add their scores to dTotalScore, so the sentinel turns into an ordinary-looking number, or becomes part of a total that is simply wrong. Whether the error survives depends on where in the order the failing group sits.

I'll keep the exception and the running score separate. A local bGroupErr flag is set in the catch. Once the loop has finished, and before the information is filled in, I set dTotalScore to -1 if the flag is set. I prefer this to breaking out of the loop, because the other groups still get processed, their messages are still collected, and each application is still closed. A test should make a group other than the last one fail and check that the total is -1. It should also check that a run with no failures still returns the summed score.